The LEO client script does not build, so it cannot be loaded or exercised by automated tests. The spotlight list is declared with a type that does not match the spotlight class the file defines, and a leftover sound-position update routine depends on values that do not line up with the rest of the code. The client should compile cleanly and start the same way a confirmed start does, so tests can drive it.

In ClientMain the static spotlights list is typed as List<SpotlightState>, but the nested class the file defines is spotlight, with an entity property. The handler that parses spotlight state in the other client file also deserializes into SpotlightState. I'd rather point both at the existing spotlight class than add a second, near-identical type. PosUpdate computes a volume from Vdist between the player and SoundPos and scales it by SoundRadius, then sends an updateSoundPosition NUI message. It relies on SoundPos and SoundRadius, and I expect those don't hold together with the current code. Keeping it would mean inventing state for a feature nobody drives, so I'll delete it. Before I do, I still need to check that nothing calls it. SoundToCoords stays.

Other fixes go in the same pass. The empty OnPlayerSpawned stub goes. The flashlight reset uses a PlayerPed type that should be Ped. The start path calls StartLEO, which should become the entry point the test base invokes. A test should load the assembly, run that start, and check that a spotlight state value deserializes into the list without errors.